The level state scripts mark their event handler and listener sections with comment markers like `// !@Region("...")` and `// !@Endregion`. The C# editor does not recognise these, so the sections cannot be folded or navigated. I want these sections grouped with the language's own region support, keeping the same labels, so the game-over and other screen states are easier to read and maintain.

In the game-over state, the handlers that respond to GameOverScreenController buttons (continue, replay, return) sit between a `// !@Region("GameOverScreenController Event Members")` comment and `// !@Endregion`. The subscriptions in AddListeners and RemoveListeners are wrapped the same way. To the compiler and the IDE these are plain comments, so they give no folding or outline structure. I am replacing each pair with `#region <label>` and `#endregion` and keeping the same label text without the quotes. The arena start, arena win, no-battery, pause and gameplay states use the same markers, so they get the same conversion for consistency. The `!@` form may have been meant for a custom tool that reads those comments. That still needs a check before I drop the syntax.

The key constraint is that every `#region` has a matching `#endregion`. A mismatched pair is a compile error, whereas a mismatched comment did nothing. The directives have no effect on behaviour: the handlers, the event subscriptions and their unsubscribe pairs stay the same. A test only needs to confirm the project still compiles. A quick check that the listeners still attach and detach symmetrically is a reasonable safeguard.